The coroutine that loads a single resource block is named `Load2`. The name says nothing about what it does and reads like a leftover second draft of another loader. It should get a name that plainly says it loads one block, so the loading loop is easier to read and maintain.

Inside the loop over `x2b.m_block`, the loader skips some entries and increments `num_loading` for the rest. For each remaining entry it starts a coroutine through `GameSystem.Get().StartCoroutine`, passing the block's `m_path`, its `m_size`, and a callback that decrements `num_loading` and reports progress. The coroutine builds its path from `Setting.m_base_path_block` plus the file name, so it is clearly the per-block loader. Its name, `Load2`, hides that. I'll rename it to `LoadBlock`, which matches the `m_block` and `m_base_path_block` naming around it.

This is only a rename. The signature (file, size, done) and the body stay as they are. The one call site here gets updated, and since the method is public I still need to search the project for other callers before renaming. A build that compiles cleanly confirms nothing was missed, and loading behaviour should not change.